Ending a range is broken: the run never tears down and never fades to the results screen. The end-of-range coroutines (the range ending, the end-run bookkeeping, unsighting the gun, the final camera slow-motion) have their step logic, but the handler has no coroutine entry points that start them. Those entry points are expected under the names EndRange, EndRun, UnsightGun and FinalCamLerp, and callers already use these names.

SpawnedRangeHandler keeps each coroutine body in its own generator class: mq for ending the range, ms for EndRun, mw for unsighting, and ne for the final camera lerp. These already run the work. ms tears down the range and handles the replay and challenge bookkeeping. mw unsights the gun only if GlobalControl.CURRENTGUNHANDLER.isSighted is true. ne sets a slow time scale and resets Time.timeScale to 1.0 after overTime * 3. The problem is that code such as handler.StartCoroutine_Auto(handler.EndRun()) calls methods the class never defines. Because of that, nothing can start the sequences. I plan to add thin public virtual IEnumerator methods that build the matching generator and return its GetEnumerator(). I prefer this to rewriting the bodies as yield-based iterators, because it keeps one implementation and matches the wrappers that MenuInterface gets alongside this work.

The tricky case is UnsightGun, which is started by name. Its name and signature must match exactly, and it has to stay parameterless so StartCoroutine by string can find it. FinalCamLerp takes two floats, so it can only be started directly. I must pass newTimeScale, overTime and this to ne in that order. I will make them virtual so subclasses can override them. A test should check three things: ending a range runs teardown and reaches the results fade. The gun is unsighted only while it is still sighted. Time.timeScale returns to 1.0 after the final lerp.